Writing a point feature's symbol back out as a style string gives wrong text. The output should read like SYMBOL(a:0,c:#0000ff,s:12pt,id:"mapinfo-sym-35.ogr-sym-10"), with angle, colour, size and both ids filled in. Then a symbol read from a style string comes back out intact.

The symbol style string is built by passing a C-style template to CPLString.CPLSPrintf, using %d and %6.6x. The pen and brush writers use the same kind of template, and I am moving them to .NET composite placeholders as well. So CPLSPrintf probably formats with string.Format semantics. If so, the % specifiers are never replaced and the caller gets the template back. I'll match the symbol template to the formatter rather than teach CPLSPrintf to read printf syntax. That keeps every caller on one convention and avoids writing a second formatting parser.

The colour needs {1:x6}. It gives lowercase hex padded to six digits, as %6.6x did, so 0x0000FF becomes 0000ff and not ff. The angle, point size and the two symbol ids are plain integer placeholders, in the same order as the arguments. A test should set a symbol from a style string with id "mapinfo-sym-35,ogr-sym-10" and colour #0000FF. It should then check the exact string written back, including angle 0, the lowercase zero-padded colour, and the dot-separated id.